On the LCD control, changing FontSize after the control has been sized leaves the text grid at its old dimensions, so text can go to the wrong cells. In Paired mode, a second Write does not continue where the first one ended. Both should behave predictably.

The FontSize setter recomputes HEIGHT and WIDTH from lcdSize and the new font cell. Its own comment says the text grid is not reallocated, so the grid keeps its old shape while the bounds used for writing change. I'll call Clear() there and reword the comment, because Clear() reallocates the grid to the new cell count. A font change will probably also wipe the displayed text. Clear() may reset the cursor position as well, which needs a look.

In Paired mode, Write doubles xPos on entry every time. That doubling is meant to happen once, but a follow-up Write starts from a position that is doubled again and drifts. I'll move the doubling to the end of Write, after xPos and yPos are stored, so it runs once per write. GoTo's handling of Paired columns also needs a look. A test should cover two cases. First, with an 8x8 font on a 144x32 control, a defined glyph written at GoTo(1, 4) must land in the bottom-left cell. Second, with Paired set, GoTo(2, 1) followed by two Writes must light pixel (31, 0).